The host's command language can only simulate a click, and that click just sets the mouse position and holds the button down. There is no way to script a press at one point followed by a move to another, so scripts cannot exercise screens that respond to dragging, such as a pannable campaign map. I want a drag command taking two points, along with a click that behaves as a proper event in the input stream.

Today "click X Y" writes Engine.mousePosition and sets Engine.mouseDown = true. Those are single values, so the last write wins. A drag needs at least two successive states, first a press at the start and then a held move to the end, and one position plus one flag cannot express that order. The engine probably already has, or is getting, a queue named Engine.pointer of (position, flag, flag) tuples that it drains frame by frame. So click can enqueue one entry and drag can enqueue two: the start point marked as a press, then the end point with the first flag false and the second still true, which reads as "not a new press, still held." I still need to check the exact meaning of the two booleans against the consumer of the queue. Both commands parse coordinates in pairs, so I replace Number with a Point(words, at) helper that reads words[at] and words[at+1] with the invariant culture.

Need(words, 5) guards drag, the same way Need(words, 3) guards click, and the usage string has to list "drag X1 Y1 X2 Y2". A test should script a drag across something like the campaign map's touch-move canvas and check that it moves by the delta. It should also check that click still registers as a press and that a short argument list produces the usage error.